Every level test class carries its own copy of the same small helpers: tapping an object or a floor spot where the camera shows it, running a list of console commands, checking what was drawn, finding a component by object name, and waiting for a condition. The copies have drifted apart in their time limits and checks. These helpers should exist once, shared by all the test classes, with the same behaviour everywhere.

This class defines its own Drawn, Do, Tap, TapAt, Until and Named. Tap aims at the object's position raised by 0.75 and keeps its z. TapAt takes only an x and aims at the floor at y −0.5. Until polls with "wait 0.1" for at most 30 seconds by default, then asserts the condition. Other test classes repeat these helpers with small differences: one Until waits 40 seconds and also fails if Output holds an "[exception]" line, and one TapAt also takes a y. I move the helpers into the shared test base, next to IndexOf and Output, as protected members, and delete the local copies here and in the sibling classes. I don't make them extension methods or a static utility class, because Do and Until need the instance's Host and Output.

Most callers keep the same syntax. TapAt(x) still works because y defaults to −0.5. Tap now aims at z 0 rather than the object's own z, which should not matter for a 2D level but is worth checking. Until here becomes stricter: it waits up to 40 seconds and now fails on any logged exception. The tests in this file therefore still need to pass with that exception check. The base also needs System.Linq for Drawn. Watch, Mother and Playing stay local.